The printer settings code keeps four private byte fields that hold the Bluetooth and serial flag bytes read from the device, in both the legacy record format and the newer command-based format. Their names are dhcpFlag, wirelessMode, securityMode and channelNumber, which describe unrelated network settings and say nothing of what each byte holds. securityMode also reads like the display value of the same name on receivedData. The fields should be renamed so each says which format and which flag group it carries. Parsing, display and write-back must work exactly as they do now.

Today the parser takes the legacy record, combines the low nibbles of items[76] and items[77] into one byte, and stores it in dhcpFlag. Bits 0x01, 0x02 and 0x04 of that byte then drive iOSAutoConnect, securityMode and inquiryReponse. The serial byte from items[78] and items[79] lands in wirelessMode, and bits 0x04 through 0x80 drive busyConditions, flowControl, printerBusy, hostBusy, Break and busyThreshold. In the command-based path, the Bluetooth flag byte taken from buffer[pos] goes into securityMode, and the serial flag byte goes into channelNumber. Only the low 3 bits of channelNumber pick the baud rate.

None of the four names matches what the field holds. dhcpFlag and wirelessMode sound like network settings, and channelNumber sounds like a radio channel, yet it carries the baud-rate bits. securityMode is the worst case. It is a raw byte whose bit 0x02 maps to associationModel in the command path. Meanwhile receivedData.securityMode is a separate display string, and DeviceInfo.btInfo.securityMode is a separate item. In the write path, a comment says bit 1 "stays as it was in securityMode", and a reader can easily take that to mean the user's security-mode choice.

I considered merging the legacy and command-path bytes into one field per flag group, since they describe the same kind of data. I'm keeping them apart. The two formats lay out their bits differently: bit 0x02 is security mode in the legacy byte but association model in the command path. The write-back code also masks them differently, 0xF8 for one and 0xFA for the other. So I'm doing a pure rename to legacyBtFlags, legacySerialFlags, slpBtFlags and slpSerialFlags, each naming its format and flag group. Behaviour stays the same.

The rename has to reach every place these fields are used. That means the field declarations, both parse branches, and the code that fills them from fIOData.LegacyFunction[3]. It also means the write path that starts from the stored byte and masks with 0xF8 or 0xFA, plus the comment that mentions the old name. Once the old field names are gone the compiler will flag any bare use I miss. Qualified names like receivedData.securityMode must stay as they are, so I'll avoid a blind text replace. Comments that mention the old names still need a manual search, because the compiler won't catch those. The remaining files that change along with this one probably contain more uses, and I still need to check them. One thing I noticed: when filling from fIOData, both legacy fields are assigned from LegacyFunction[3]. The rename keeps that assignment as it is, but it deserves a separate look.

The edge cases matter because the behaviour must not move. In the command path, the flag byte is read only when the next buffer byte passes the existing condition. Otherwise CommandCount is put back, and the field keeps whatever value it had before. After the rename the field must still keep that earlier value in that case. In the baud-rate mapping, low-bit values 1 to 5 map to 9600 through 115200, and everything else falls back to 9600. The comment names 0, 6 and 7 as the fallback values. The legacy branch still needs at least 78 bytes before it reads index 77.

A test should feed a legacy record with known nibbles in items[76] to items[79] and check every derived ON/OFF value. It should feed a command-path buffer with and without the flag byte and check both the decoded values and CommandCount. It should cover each baud-rate code from 0 to 7. It should also confirm that write-back keeps bit 1 of the command-path Bluetooth byte and the upper bits of the legacy byte.